In the CMR form's goods detail, pages hold eight rows each, but the page count treats only full pages as pages. When the goods list has rows past the current page that do not fill a whole page of eight (for example 10 rows), the header and counter ("Strana č. X z Y") undercount. The Next and Last buttons stay disabled, or Last jumps to the wrong page, so those trailing rows cannot be reached. Deleting a page can also land on the wrong page. Every page that holds at least one row should be counted and reachable.

Right now every page calculation divides `_CMRModel.G.Count` by 8 with integer division. That happens in four places: the header and counter labels, the clamp after a page is deleted, the `simpleButton_NextPage.Enabled` check, and `simpleButton_LastPage_Click`. A comment in the display code admits this is exact only because padding keeps the row count a multiple of eight for the shown page. Only the shown page gets padded, so rows on a later page can leave the count at, say, 10. Then 10 / 8 gives 1. On page 0 the label reads "1 z 1", Next is disabled because 1 < 1 is false, and the extra two rows are stranded.

The fix is to round up: (Count + 7) / 8. For any multiple of eight the result matches today's, so 16 and 24 rows behave exactly as before. For 10 rows it gives 2 pages, Next is enabled on page 0, and Last goes to index 1. I could instead pad the whole list to a multiple of eight, but that probably adds blank goods rows to the model beyond the page being edited. That seems worse than counting correctly, so I only change the arithmetic.

All four sites have to change together. If any one keeps the floor, the label, the button state and the navigation target disagree. In the delete handler, the condition `_ActualPage >= pages` and the fallback `pages - 1` both need the rounded value. Otherwise deleting a page could move back past a partial last page that still has rows. The existing comment there uses 24 and 16 rows, which are multiples of eight, so it stays valid. I'll update the comments on the label, Next and Last so they describe the part page instead of the multiple-of-eight assumption. One edge I'm leaving alone is an empty list: (0 + 7) / 8 is 0, the same as before, so Last still computes -1. Whether that can happen depends on code outside these sites that still needs a look.

Tests should cover each site. With 10 rows on page 0, the header should read "Strana č. 1 z 2", Next and Last should be enabled, and Last should land on page 1. With 16 and 24 rows the results should match the old ones. After a deletion that leaves a partial final page, the shown page should be the last one that still holds rows.